When a pick record has a null allocated, picked or shipped quantity, the stockup reconciliation ignores that whole record. Its other quantities are lost from the order line and location total, so the stockup detail may not be adjusted. A missing quantity should count as zero.

In the loop over otherStockupInfo, pickQty sums ALLOCATED_QTY + PICKED_QTY + SHIPPED_QTY over shippingPickInfo rows that match on SHIPPING_ORDER_ID, ORDER_LINE_ID and LOC. These are nullable decimals, so a single null term makes that row's sum null, and Sum over nullable values skips nulls. The row's other quantities are dropped. The result is then compared with osiitem.STOCKUP_QTY, so an undercount can decide whether the detail gets adjusted at all.

The fix is to coalesce each term with ?? 0 inside the selector, so every row adds what it has. Filtering out rows with nulls would keep the same undercount. The sibling strategies that compute validQty and stockPickup have the same expression and their comments describe the old skipping, so they need the same change and updated comments. The pickQty != null check stays and is harmless. A test should cover a row with allocated 2, picked null and shipped 1 and check that it adds 3 toward the comparison with STOCKUP_QTY.